The detail edit form keeps two names for the same things: the sub-row table and the item grid are each reached through two different fields. Loading, counting, contract marking and saving do not all use the one the form actually displays and edits, so what the user sees can differ from what gets saved. At save time, lines can be judged removed (and deleted) when they were not, and totals can be computed from a different grid source. Every path in the form should work on the same sub-row table and the same grid that the user sees.

Today the form routes its sub-row handling through a `subRows` DataTable. `CountRowsOfKind` counts over its rows. The save path uses `ValueConverter.FindRowIndex(subRows, …)` to decide whether a saved line's key is still present, and calls `amountCalculator.DeleteLine` when the result is -1. The contract branch stamps a column on every row of `subRows`, and the main save loop walks `subRows` too. The loader that copies `lines` into new rows also writes into `subRows`. The item side is split the same way. After loading, the item rows are bound to `itemGrid.DataSource`, and `RecalculateAmounts` casts `itemGrid.DataSource` back to a DataTable. Elsewhere the form also uses `itemGrid`, `mainGridView` and `itemTabControl`: the reset clears `itemGrid.DataSource`, for instance.

The cause is two parallel fields for one concept. If `detailTable` is the table the form actually populates and binds, then `subRows` is either never filled or is a separate copy, and the save's key lookup runs against the wrong data. An empty `subRows` would make every saved line look removed, so each would be deleted on save.

I could keep both fields and sync them. That doubles every write and leaves room to miss one. Instead I retarget every use in these methods to `detailTable` and `gridControl`. The redundant declarations can then go: `subRows`, `itemGrid`, `mainGridView` and `itemTabControl`. So do a handful of fields that look unused (`akfi`, `akif`, `akig`, `akin`, `akip`, `akis`, `linkedDocument`). The remaining references also move: the `aopd` call goes to `gridView`, and the general-tab check goes to `tabControl.SelectedTabPage`. I still need to check that nothing else in the project, the designer part included, reads the old names.

There are edge cases to watch. The delete decision depends on `FindRowIndex` returning -1, so the loader must fill `detailTable` before any save, or every line is treated as removed. `RecalculateAmounts` casts `gridControl.DataSource`, and the reset sets it to null. I need to check whether that method can run before a bind, because the cast would then yield null. The contract branch now overwrites the column on every row of `detailTable`, which is the intended table.

Other places that touch these fields need a look too. These include any event handlers or designer wiring that attach `itemGrid` or `mainGridView`, and the column-visibility logic that keys off the selected tab.

A test should load a document with sub rows and save it unchanged, then assert that `DeleteLine` is never called. It should remove one sub row, save, and assert that exactly that line key is deleted. In contract mode, every row should carry the contract marker before the save loop runs. After a load, the grid bound to `gridControl` should show the item rows, and `RecalculateAmounts` should read that same table. `CountRowsOfKind` should count only rows loaded into `detailTable`.